The status control at the bottom of the bulk upload form is named `toolStripStatusLabel1`, but it is a plain `StatusBar`, not a `ToolStripStatusLabel`. Anyone reading or maintaining the form is misled about what kind of control it is, what members it has, and how it sits in the layout. The control should carry a name that matches its type, both in the designer and everywhere the form code sets status text. Nothing should change for users: the same messages appear at the same moments, in the same place, with the same look.

The form writes progress messages to a control called `toolStripStatusLabel1`. Examples are "Loading document libraries. Please wait ...", "Creating Property Map. Please wait... ", "Creating the List columns...", "Loading Document: " plus the file name, and "Uploading: " plus the DocName attribute, each followed by "Ready..." or "Ready ..." when the step finishes. The designer creates this field as a `System.Windows.Forms.StatusBar`. It is undocked (`DockStyle.None`), sits at (17, 602) with a size of 400 by 15, has a bold Times New Roman 9 font, and starts with the text "Ready...". So the name suggests a ToolStrip child item, but the object is a legacy `StatusBar` added straight to the form's `Controls`. That mismatch is the whole problem. Someone who trusts the name might go looking for a parent StatusStrip or try members that a `StatusBar` does not have.

The fix is a rename to `statusBar1`, which fits the type and the designer's usual naming. I also considered swapping the control for a real `StatusStrip` with a `ToolStripStatusLabel`, which would make the old name correct. That would change the layout, docking and font handling, and the code only ever sets `Text`, so it would be a larger change with visible effects. Renaming the field keeps behaviour the same and removes the misleading name.

In the designer file, everything tied to the field has to move together. That means the field declaration, the construction call, the comment header, every property assignment, `Name = "statusBar1"`, and the `Controls.Add` call. In this code file, every assignment to `.Text` changes over. Those assignments sit in the web URL validation path and the library loading path, the property map and column setup, the document loading loop (`LoadDocs`), and the upload loop that ends by resetting `AllowUnsafeUpdates`. The message strings stay exactly as they are, including their slightly different "Ready" forms and spacing, because this is a rename and not a wording cleanup.

Any leftover reference would stop the build, so the compiler will catch anything in C# that I miss. I still need to search the project for the old name. The string "toolStripStatusLabel1" could appear in places the compiler does not check, such as a .resx entry keyed on the control name, reflection, or a lookup through `Controls[...]` by name. Since the designer sets `Name`, any string lookup would quietly stop finding the control. These places still need a look.

There is little logic here to test. A useful check is that the form builds and opens with "Ready..." in the same spot. A test should also confirm that picking a library, loading a folder and uploading each update the status text in turn with the same messages, and end on "Ready...". If there is a UI test harness, it should find the control by the name "statusBar1" and confirm that its text changes during these operations.